The sync client writes the counter's node id and key header names as bare string literals. Anything else that needs those names, such as integration tests acting as a counter against the real server, has to copy the literals and can silently drift if one side is renamed. The header names should be defined once in the sync client and be readable from outside it, with sync behaviour unchanged.

Right now `SyncClient`, when it prepares the "sync" client, removes and then adds "X-Node-Id" and "X-Node-Key" on `DefaultRequestHeaders`, each typed out as a literal twice. The remove-first pattern keeps exactly one value per header, and I'm keeping it. The problem is only that the names live inside the method. The new test fixture, which hosts the real server on a fresh SQLite file, will probably need to send these headers itself to act as a counter, and copying the strings there invites mismatch.

I'll add public constants `HeaderNode` and `HeaderKey` on `SyncClient` and use them in all four header calls. A shared static class would also work, but the client is where the names are produced, so anchoring them here is the smallest move. Whether the server-side reader of these headers should use the same constants still needs a look. The request values stay the same: the node id and `NodeKey ?? ""`. A test should send requests using these constants against the factory and confirm the server accepts them the same way it accepts real sync traffic.